When a firmware image is sent to the reader and something fails partway, the image file can stay open. A later retry, or any attempt to replace or delete the file, may then fail because the handle is still held. The file should always be released when the upload routine finishes, whether it succeeds or throws at any point.

Right now the upload opens the image with a BinaryReader (br3) and closes it by hand in two places: inside the catch around the streaming loop and just before reopening the file. The reopened reader is closed only after the full read succeeds. If the second read comes up short and the scrambled-text exception is thrown, that reader is never closed. Any exception between opening br3 and entering that try, or anywhere outside that catch, also skips the manual Close. Each of these paths leaves the handle for GC to release at some unknown time.

I'll switch to using declarations so disposal is tied to scope, not to every exit path. Reassigning br3 doesn't work with a using variable, so the second reader becomes its own variable, br4. Then the manual Close calls go. One consequence is that br3 now stays open until the enclosing scope ends, while br4 opens the same file. Both are read-only opens through StreamReader, so they should coexist, but I'll confirm that. This needs C# 8 or later, so I'll check the project's language version. A test should force the short-read failure and then check that the file can be reopened for writing or deleted.